The networking code no longer builds against the updated ServerlessBackend library. The library has renamed its equality search operator. Different parts of the game still spell it in different old ways, so queries for rooms, player data, rankings and friend requests fail to compile. The room constructor also takes an extra argument now. Session-related enums and models have moved into their own namespace. The project needs to compile again, and matchmaking room search and room joining need to keep working with the same filters as before.

The matchmaking code builds a RoomQueryBuilder over CreateGameModelSerializable and RoomPrivateProperties. It always filters on SessionType. It then adds more equality criteria based on the session type. A private session also filters on GameId. A live event also filters on Division and Region. A public session adds Region once publicGameScope is at least SearchScope.Region, and Division once it is at least SearchScope.Division. All of these use SearchOp.Equal. Other callers spell the same operator Equal, EQ or eq. The backend now exposes only Equals, so all of them break.

I'll switch every equality criterion to SearchOp.Equals and leave the filtering logic as it is. The switch and the scope comparisons keep their exact thresholds, so no search widens or narrows by accident. I won't add a local alias or a wrapper. The same rename is needed across OnlineMenu, UserManager, the friend-request and release-note queries, and the rest, and the library's own name is clearer. SessionType now lives in Networking.Models, so this file and Session need that using directive.

When the code joins a room found in the search results, the Room constructor now wants a fourth argument. I'll pass null there, next to the existing name, -1 and true. I still need to check what that parameter means in the library and whether null is a valid default for joining by name. A test should confirm that each session type and scope produces the same set of criteria as before. It should also confirm that joining a found room still reaches SetUpRoom.